The main form still has leftovers that do nothing: a progress bar maximum set to itself after loading, an empty if block around the About dialog, and a stop handler that checks a second loading thread. These make the code harder to read. Tidy them up without changing how loading, stopping or the About dialog behave.

When either load routine finishes, it invokes onto the UI thread and assigns LoadProgress.Maximum to itself before hiding the progress bar and btnStop. That assignment has no effect, so I drop it and keep the hiding as it is. In aboutUsToolStripMenuItem_Click, the result of ShowDialog goes into an if whose body is empty. I replace that with a plain ShowDialog call and keep the Dispose after it. The stop handler aborts MailsThread and then LoadItemsThread if it is not null. I believe LoadItemsThread is never assigned anywhere, which would make that branch dead. I still need to search the project to confirm before deleting it. If something does start that thread, Stop must keep ending it, and the branch stays.

The same kind of cleanup goes through the other files: locals nobody uses, conditions like "count > 0 || (count > 0 && flag)" reduced to their first operand, and casts to NotesItem that do nothing. A test should show that nothing changed. After a load, the progress bar and Stop button are hidden. Stop still aborts MailsThread and hides both. The About dialog opens and is disposed when it closes.